The raft builder still takes and returns geometry as the old `IntPoint` point type, but the polygon helpers it relies on (`PolygonExtensions.Intersect`, `LayerInfillBuilder`'s polygon accessors, and the other geometry consumers) are moving to the 64-bit `LongPair` type from `LongGeometry`. That leaves the raft code passing the wrong type into those helpers and into `LayerInfillBuilder`. The print area, the seed-layer outlines and the merged outlines should use the same point type as the rest of the geometry pipeline. Raft generation needs to build and behave exactly as it does now.

Right now `RaftBuilder` keeps its print area as a `List<IntPoint>` and gets it that way through the constructor. `CreateSeedLayer` takes outlines as `List<List<IntPoint>>`. It grows them with `OffsetEngine`, simplifies them with `PolygonCleaner`, and clips them against the print area through `PolygonExtensions.Intersect` under even-odd fill. `MergeOutlines` fills a `ChainCombiner` and builds a `List<List<IntPoint>>` result, and it can take an optional extra path. All of these carry integer coordinates scaled by 1e7, with 0.5 becoming 5,000,000.

The trouble is that the shared geometry layer is switching to `LongPair`. `PolygonExtensions.Union`, `UnionAll` and `Intersect` now take and return `List<List<LongPair>>`. `LayerInfillBuilder` now stores and exposes its polygon sums as `LongPair`. Until `RaftBuilder` uses the same type, it cannot pass its subject and clip into `Intersect` or hand results to its infill layers. Converting at each boundary would cost copies and add noise. The point type is meant to be the single shared coordinate representation, so I'll swap the type throughout: the `printArea` field, the constructor parameter, the `CreateSeedLayer` signature and its locals, and the `MergeOutlines` signature, its optional `extraPath` and its result list. I'll also add `using LongGeometry;`. The 1e7 scaling, the offset limit of 2e6, the join type and the fill modes all stay as they are. This is only a type change, so no units or arithmetic change.

There is more to update. Every caller that builds a `RaftBuilder` has to pass a `List<LongPair>` for the area. Whatever produces the outlines given to `CreateSeedLayer` and `MergeOutlines` has to produce `LongPair` paths. `OffsetEngine`, `PolygonCleaner.xnuYf0pM3U` and `ChainCombiner` probably accept `LongPair` already as part of the same migration, but I still need to check each of those signatures. Other partial parts of `RaftBuilder` may still refer to `IntPoint` and have to move too. I also need to check that `LongPair` holds 64-bit coordinates, so that values like 5,000,000 and offset products don't overflow or lose precision compared with today.

For tests, I want raft output to match the current behavior on a fixed model. I'll pin down that the seed layer grown by a known `contourOffset` and clipped to a rectangular print area gives the same polygon vertices as before. I'll check that a seed reaching past the print area is trimmed to it. I'll check that `MergeOutlines` with a `count` larger than the number of layers still clamps and doesn't go out of range, and that a null `extraPath` is handled as it is today.